The team leader menu page crashes when the logged-in user has no replicated profile or photo info. The name and photo shown there also don't refresh when the user comes back to the page. Handlers for profile image and name changes keep piling up, or stay attached after the page is gone. The page should show current data on every visit without crashing or leaking handlers.

Right now ShowData sets LabelUsername from _gv.LoggedUser.Name and then reads _gv.LoggedUser.Replicated.PhotoInfo.UrlMediumResPhoto with no null checks, so a user whose Replicated or PhotoInfo is null throws. It also subscribes Gv_ProfileImageChanged and Gv_NameChanged every time it runs, and nothing ever unsubscribes them. OnAppearing only logs the screen view, so the data isn't reloaded when the page comes back into view.

I'll guard the photo assignment so both Replicated and PhotoInfo must be non-null. I'll also have OnAppearing call ShowData when _gv and LoggedUser exist. Since ShowData may now run several times, I'll detach both handlers before attaching them again. Removing a handler that isn't attached is harmless in C#, so this is simpler than tracking a flag. OnDisappearing detaches both handlers. It assumes _gv is non-null, which probably holds once the page is constructed, but that still needs a look.

Tests should cover these cases:
- A user with null Replicated or null PhotoInfo loads the page without throwing.
- Appearing repeatedly leaves exactly one handler attached.
- After the page disappears, events no longer reach it.